Several scene test classes each keep their own copy of the system yes/no dialog's object name, and they spell out the same small steps again and again. The most common one is answering "yes" and then waiting for the OK notice that follows. This copying makes the tests longer than they need to be, and if the dialog's name ever changes it has to be fixed in many places. The shop, energy-recovery and medal-exchange tests should state the dialog name once, share it with the other scene tests, and say "answer yes and wait for the result" in a single step, while testing exactly the same behaviour as today.

This test class declares a private YES_NO constant, "Dialog_SystemYesNo(Clone)", and answers the dialog with PlayerHost.Execute("send " + YES_NO + " onYes"). In three places it then calls game.RunUntil(() => GameObject.Find(GameSession.DIALOG_OK) != null): after buying energy in the recovery panel, after using it, and after exchanging medals. The OK dialog's name already lives on GameSession as DIALOG_OK, but the yes/no dialog's name does not. The colosseum and campaign tests each declare the same YES_NO string themselves, so the string is copied across the suite.

I will add DIALOG_YES_NO to GameSession next to DIALOG_OK, delete the local constants, and point every use at the shared one. Alongside it I will add a helper on GameSession, AnswerYes, which sends onYes to DIALOG_YES_NO and runs the game until DIALOG_OK is found. That is exactly the two-line pair repeated in this file, so the three places that use the pair shrink to one call each. This belongs with the wider tidy-up already going on in these tests. In the same spirit, the colosseum tests' private Request becomes game.Request, the azito and campaign helpers become game.PressAndWait, and the campaign's AssertRanClean becomes a static on GameSession that takes the log slice.

I could make AnswerYes fit every "yes" in the file, but not every "yes" ends in an OK dialog. In the two coin-shop purchase tests, the test sends onYes and then either runs a fixed 60 frames or waits for the player's coin to rise above zero. In the recovery test where the player has no coins, answering yes moves to the Pay level, and the test waits for loadedLevelName == "Pay". If I forced those through AnswerYes, it would wait for a DIALOG_OK that may never appear, or would change what those tests wait for. So they keep the explicit send, now using GameSession.DIALOG_YES_NO. I will keep the helper narrow rather than giving it a wait condition as a parameter. A helper that takes the condition would be only a thin wrapper around the raw calls.

On timing: the old code sent onYes straight after the press, without first waiting for the yes/no dialog to exist. The colosseum and campaign helpers do wait for it to appear. For AnswerYes I should make sure that sending immediately still works in the three places here. If a press opens the dialog only after a server round-trip, a send issued too early would miss it. Today these three places send immediately, so matching that behaviour is the conservative choice. Whether AnswerYes should also wait for the dialog to appear first is something I need to check against the colosseum and campaign callers before they start using it.

The rest of this file stays as it is. After the energy purchase, the explicit send of onOk to DIALOG_OK still follows, along with the 30-frame run. The label checks, the "[API] coin_consume" and "[API] medal_consume" log assertions, and the medal label "0/200" are untouched. The HEADER, LIST and RECOVER constants stay local because only this class uses them.

No new test is needed: the existing tests are the check. They should pass unchanged with the same API calls in the log and the same label values. That shows AnswerYes waits on the same condition the inline code did, and that the shared constant has the same string as the old local one. I will also build the whole test project so that no other file still refers to a removed private YES_NO or to the removed private helpers.